In the DataSchema method that syncs JSON data against a schema, the local list that collects newly added paths is named `added2`. The name says nothing about its contents and looks like a leftover numbered copy of the `added` out parameter. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method builds a local list, hands it to `SyncObject` for the object, null and empty-array cases, and for a non-empty array only for the first element (later elements get null). At the end it assigns the list to the `added` out parameter. The "2" suffix exists only to avoid clashing with `added`, so a reader has to trace the code to see what the list holds. I'll rename it to `addedPaths`, which says it collects the paths that get added. Renaming the out parameter instead would touch callers and the public signature, so renaming the local is the contained choice.

The name appears at the declaration, the three `SyncObject` calls including the `first ? … : null` conditional, and the final assignment, and all of them must change together or the build breaks. Nothing else in the method should move. The same kind of numbered-local cleanup is being done in several other files, so this fits that sweep. No new test is needed, though any existing tests on the reported added paths, especially the first-array-element-only rule, should still pass unchanged.